The salary reports menu on the monthly salary list header has a report (number "61") meant to list employees whose salaries are stopped because they are not at work. Nothing pins down that it does this. The report should show each employee with JobStatus NotWork, with name and salary amount, and leave out employees who are at work.

I want a stored-report test that opens the salary reports menu the way a user does. That means the "SalaryReports" menu on the CalculateSalary_EmployeeSalaryHeader_ListView view, run against an EmployeeSalaryH header, picking entry "61". The existing HrMenu helper probably renders the report into text lines, with detail rows tagged "[Detail]". So I can check the output without touching the layout. Whether report 61 already filters on JobStatus correctly still needs a look. If it doesn't, the report definition or its data source has to change along with the test.

The test needs two employees. Samir has JobStatus NotWork and a SalaryAmount of 2400. Hani has JobStatus AtWork and a SalaryAmount of 2600. I commit both before rendering. The test should check that a detail line carries "NativeName: Samir | SalaryAmount: 2,400.00", which also fixes the number format. It should also check that no line carries "NativeName: Hani", so the AtWork filter is really applied. The header stays empty. The report should not depend on salary detail rows, only on employee status.